Solving the enigmas in the Haborym cabinet-of-curiosities cutscenes does not count toward achievements. The achievement rules spell these enigma names differently from how the scene registers them, so the Freed achievement never unlocks. The enigma names need to match the achievement rules so that Freed can be earned.

Each Haborym turn builds its enigma prerequisite as "01_38_cabinet-of-curiosities_E0" plus the turn number. The same string is passed to PlayerEnigma and used as scene.enigmaPrereq. The achievement rules probably use the uppercase, space-separated form "01_38_CABINET OF CURIOSITIES_E0n", the same style as names like "03_14_CHAMBRE-ALEXANDER_E01". Their lookup is probably an exact string match, so these solves never register. I will not normalise names inside the achievement logic, which would be broader and riskier. I will rename the enigma at its source to the spelling the rules use, with a short comment on why. The cutscene name "01_38_cabinet-of-curiosities_haborym" keeps its current form, because the Seen() checks depend on it.

I still need to check that no save data or other code looks up the old lowercase enigma name. A test should run all three Haborym turns and then solve the other enigmas the achievement needs: "01_04_bureau_E05", "03_14_CHAMBRE-ALEXANDER_E01", "01_16_CHAMBRE-GABRIEL_E02", "04_13_CATACOMBES_E01" and "02_15_TOMBEAU_E01". It should then assert that Achievement.Freed is in the unlocked set.